The runtime message display puts the heading and body text straight into the page as HTML. Any markup characters in that text get interpreted instead of shown. Both should show as literal text, and multi-line bodies should still keep their line breaks.

Right now getMessageProperties pulls the text of the "body" and "heading" nodes. The body text goes into a StringBuilder, each "\n" and "\r" is swapped for "<br/>", and the result is assigned to MessageBody.InnerHtml. The heading is assigned to MessageHeading.InnerHtml as is. So characters like "<", ">" and "&" in either value are read as markup, when they should be part of the visible message. I'm not requiring that every source of message content be trusted, and I'm not switching to InnerText, because the body needs real <br/> tags for its line breaks.

The fix is to pass each value through HttpUtility.HtmlEncode before it reaches InnerHtml. For the body, the encoding has to happen before the "<br/>" swap. If it happened after, the inserted tags would be escaped too. HtmlEncode probably leaves "\n" and "\r" alone, so the swap should still match. messageHeader stays unencoded in the variable, because other code may use it; that use still needs a look. A test should feed markup and ampersands through both fields and check that they come out as literal text, while body newlines still become line breaks.